The UI test suite is unreliable under Mono. Sometimes it cannot open the display at all. Each test currently points XDG_CONFIG_HOME somewhere new while the process is already running, and Mono does not cope with that well. The helper also reaches into the settings class for its file path, which forces that path to stay public just for the tests.

The tests should run reliably on one UI thread, and each should start with no settings file and no output. The settings location should come from the test run configuration rather than being changed from inside a test.

Right now the Ui helper invents a random temp folder and starts its STA worker thread from the static constructor. That thread installs a WindowsFormsSynchronizationContext and then drains the work queue. Each call to Run sets XDG_CONFIG_HOME to a config subfolder, deletes StudioSettings.FilePath, and removes the out folder. Changing XDG_CONFIG_HOME from inside a running test seems to be what makes Mono sometimes fail to open the display. There is also a second problem: reading FilePath from the tests is the only reason that property has to be public.

My plan is to let test.runsettings set XDG_CONFIG_HOME before the process starts. Folder then becomes the parent directory of that variable, and Run deletes the whole folder, so each test starts without a settings file or output. That lets me make FilePath private again.

I'm also moving the thread start out of the static constructor and into the first Run call. The synchronization context gets installed lazily inside the queued work, and only if SynchronizationContext.Current isn't already a WindowsFormsSynchronizationContext. That way the context is created on the UI thread, at the moment the first test actually runs, and not during type initialization. Checking thread for null isn't locked. That is probably fine if the test runner calls Run from one thread at a time, but I should confirm it doesn't run these tests in parallel.

Form cleanup moves into a finally that sits inside the outer try. Forms get closed even when the test throws, and an exception from Close itself is caught into error instead of escaping the worker.

Edge cases:
- If XDG_CONFIG_HOME is unset, GetDirectoryName yields null and Folder breaks. The runsettings file has to be wired into the test run wherever the tests are run.
- Deleting the folder assumes nothing still holds files open from the previous test.

A test should check two things. First, a fresh Run sees default settings even after an earlier test saved some. Second, output from one test doesn't leak into the next.